Several test classes each carry their own copy of the steps that open the shipped design 501 through the outer app. The copies differ: one opens it as a new copy, others as-is. I want one shared way to open it from the test scene, with the open mode selectable.

Right now `PanoramaTests`, `RenderMenuTests` and `RoomEditTests` each call `personGetSolutionDetail(501, …)` and then `OpenExistingDesign(d.Result, 501, 0)`, followed by `RunUntilIdle`. `DesignClientTests.SceneWithDesign` skips the request. It passes `Detail(501)` straight to `OpenExistingDesign` with stateID 1, so saving leaves the shipped design alone, and it never runs the player until idle. The setup belongs to `Scene`, which already resets shared state and builds the scene. I am putting a method there that takes the stateID with a default of 0 and returns the scene, so a test reads `new Scene().OpenDesign()`. The top-bar save case keeps its 1, the menu save case takes the default 0, and both now go through the same request path as the outer app.

The `Scene` constructor also resets PCController flags between tests. I need it to clear `backExitDesign` rather than `isNewBuildBtnClick`. Where that field went needs a look across the project. `RenderMenuTests` can probably drop its `Dispose`, because the constructor already clears `currentClickRoomGUID` and `internetReachability`. Whether `is3D` is also reset there still needs checking. The existing tests should pin this down. The save-as test must still see `id` stay 0 after a refused save and must not overwrite design 501. The panorama, render-menu and room-edit tests should behave as before with the shared opener.